When the player dismantles one item and then bulk-dismantles a batch of marked items, the gains panel for the bulk dismantle is expected to list only what that batch produced. At the moment nothing checks this, and the figure is suspected of also counting the material from the earlier single dismantle. The upgrade-and-dismantle journey test should cover a bulk dismantle that follows a single one, and confirm the shown gain matches that batch alone. Any later steps that depend on the ore count must still work afterwards.

The journey test dismantles one piece of equipment, checks that currency went down, and checks that the material inventory shows a quantity of "1" in its first slot. It then levels the upgrader and adds ore a fixed four times so the tier upgrade can reach its cost of 5. Bulk dismantling through DismantlingMenu is not covered. My concern is that the first itemsGained entry may carry over the earlier single dismantle's material instead of starting fresh for each operation. I still need to confirm that in the menu code.

I want the test to walk the real flow. It adds three generic "sword1" items, marks swords with sellItemsPanel.FilterPress, tops up currency by 1000 so cost is never what blocks the run, and presses ButtonDismantleAll twice, since the second press confirms. After that the inventory should hold no items. Ore before the batch is the single unit from the first dismantle, so the batch's own gain is the current ore total minus 1. Comparing against that, rather than a hard-coded number, keeps the test independent of how much ore a sword gives, and it fails if the leftover unit is counted again.

The bulk dismantle leaves extra ore behind, so the later fixed loop of four additions no longer lands on exactly 5 ore. If it overshoots, the "refused short of ore" check that comes later would break. I'll fill ore only until the total reaches 5, which keeps that step valid whatever the batch produced. The test also needs System.Collections.Generic for the SubItemType list.